When the SQL IDE form's catalog query returns no rows, the native result table is never freed. On failure, the native error string is read for the log but never released. Opening the form with no registered databases, or after a failed query, leaks native memory each time. Both buffers should be released on every path.

Today the catalog load in SqlIdeForm returns early when dataPtr is zero or rows is zero. On that path it logs the error through NativeString.Utf8(errPtr), sets "No databases registered yet." and returns. free_table is only called at the end of the normal path, and the comment there says so. When the native side hands back a non-null table with zero rows, that block is lost. The error string is also probably never handed back to native, since Utf8 appears only to decode it.

I'll keep the early return and add a free_table call inside it, guarded on dataPtr being non-null. I'll pass rows and cols exactly as the native side returned them. This matches the guarded early-exit frees the sibling forms are getting, and it is less churn than moving everything into a try/finally. For the error text I'll use DatabaseConnectionHelper.TakeText. Another form is switching to it as well, and presumably it decodes the string and then frees it. It's worth confirming that it frees exactly once and handles null. The stale comment needs updating too. A test should cover a zero-row but non-null result and a failing query, and check that each native buffer is freed once and the status text is unchanged.